When a CSV is opened by a path other than drag-and-drop, inventory data is filtered without its column mapping, while the drop path sets it up first. Both paths should build the filter with the same inventory setup. Separately, when the button panel narrows, customPanel8 jumps vertically to customPanel1's row instead of shifting only sideways.

In the load routine that ends by setting tabSearch.Text, calling SetConditionLB and then CreateFilterDT, nothing assigns ZaikoParams first. The comment I'm adding says the drop path gives inventory data its column mapping before building the filter, so on this path CreateFilterDT probably runs with stale or null inventory parameters. I'll assign ZaikoParams = CreateZaikoParams() just before CreateFilterDT rather than make CreateFilterDT compute it itself, since that keeps both entry points alike and leaves the filter builder's contract alone. I still need to check that CreateZaikoParams copes with non-inventory files, because this path may load those as well.

In the narrowing code, customPanel8 gets its new X plus the button width but takes customPanel1.Location.Y as its Y. It should keep its own Y. A test should open an inventory file through this path and check the filter columns, and should confirm customPanel8's Y is unchanged after narrowing.